After the imager server shuts down, the imager cannot be used again. Shutdown disposes every per-camera image processor and drops them all. The server does not run Init again after ShutDown, so a later scan on any camera type finds no processor, or finds one whose queue is already closed to new work. Shutdown should end only the work in hand. Every frame already taken must be written to disk, and the open task must be dropped. The per-camera processors must stay ready, so scanning can resume without restarting the application.

Today the imager's Dispose calls Dispose on each ImageProc and then clears the ImageProc list. Each ImageProc.Dispose calls CompleteAdding on its BlockingCollection of work items and joins the worker thread for up to 5000 ms. That is a one-way teardown: the consuming loop ends, the thread exits, and the collection refuses new actions for good. Because the server never calls Init again after ShutDown, nothing rebuilds the list or the workers. GetProc for any camera type then has nothing to return, and a kept processor could not take frames anyway. The 5000 ms join also gives up on a long save queue without saying so.

I want shutdown to mean "finish and forget the current task," not "destroy the processor." ImageProc.Dispose will wait until _pending drops to zero, which is the same wait CompleteTask already polls with Thread.Sleep(5). I will move that wait into a small private helper so both callers share it. Then, under _lock, Dispose clears _task and _scan. The worker thread keeps running. It is a background thread, so it will not hold the process open at exit, and it no longer needs a field, so it becomes a local in the constructor. The outer Dispose stops clearing the list, and its doc comment explains why.

There is a tradeoff. The wait has no timeout, so a save that never completes now blocks shutdown instead of being abandoned after 5 seconds. I accept that because losing frames is worse. The _frameIndex counter is not reset here; whether a new task resets it still needs a look. A test should take frames, call Dispose, and check that every frame is on disk when Dispose returns. It should then start a new task on the same camera type and check that its frames are saved too.